The local names in UI_Controller_Hide_All's init loop and in its show/hide handlers are terse and say little. There is a loop-index copy called `e` and two booleans called `flagShow`/`flagHide`. A reader has to trace the code to learn what each one means. I want them renamed to say what they hold, so the aggregation logic reads plainly. Behaviour must not change at all.

In the init loop, `int e = i` copies the loop index so that each onShow/onHide listener closure looks up its own entry in uiStateList, not the final value of `i`. The existing comment already explains why the copy exists, but the name `e` hides that it is an index. In the show handler, `flagShow` starts true and goes false if any state's `show` is false. It then gates onAllChildDoneShow. The hide handler does the same with `flagHide` over `hide`. These are really "every child is shown" and "every child is hidden" predicates. So I'm renaming them to `index`, `allShown` and `allHidden`. These are purely local renames, so nothing outside the method bodies refers to them and no other code needs touching.

I'm deliberately keeping this to names. The loops could become an early-exit `break` or an All-style check, and the comments point out other behaviour: listeners pile up on repeated Init, and the show event fires on every show while everything is shown. Changing any of that changes semantics and belongs in a separate piece of work. A test here only has to confirm that nothing moved. With several children, onAllChildDoneShow/onAllChildDoneHide should still fire exactly when every state is shown or hidden. Each listener should still update the UI_State at its own position in the list.